When the debugger launches a program with GenerateAcadRx on, acad.rx is built from whichever project is first among the active (selected) solution projects. That is not always the startup project whose program is actually launched. The dependency chain should be rooted at the startup project, so the file matches what runs.

Today CreateAcadRx casts mApplicationObject.ActiveSolutionProjects to an array and takes element 0 as the root project. It then hands that project to GetDependancies and writes nothing if the list comes back empty. ActiveSolutionProjects follows the Solution Explorer selection, so clicking a different project before pressing Start changes the root. The launched program, though, belongs to the startup project. I'll read Solution.SolutionBuild.StartupProjects instead. That array holds project unique names rather than Project objects, so I resolve the first entry through Solution.Projects.Item. Keeping "first" preserves the current single-root behaviour when several startup projects are set.

Edge cases to look into: a startup project that is not a plugin, such as a managed or docs project, should still yield an empty list and therefore no file. I should check whether GetDependancies copes with a non-VC project object. The header comment has to say "startup project" too. A test should select a non-startup project and confirm acad.rx lists the startup project's chain.